The enum conversion code calls many helpers whose names say nothing, such as number-like member names on the class-code writer, the message logger, the settings object, the lower-case package name helper and the numeric literal helper. Anyone reading or debugging enum conversion has to open each helper to find out what it does. We want these members, and the classes that declare them, to have names that describe their behaviour, with every caller updated to match. Generated Java output and logged messages must stay exactly as they are. This is a readability change only.

The enum visitor works in three stages. When the header line comes in, it strips "export", then either adds the public keyword (if the configured style equals EnumConversionStyle.Default and the line has no access modifier yet) or passes the line to TypeConverterBase._g2524. An unnamed enum becomes "AnonymousEnum", is made unique, and gets an EnumsMustBeNamed entry in the log. The enum name can also be rewritten to its lower-case package form. For each member line, a repeated comment is logged and flushed. Implicit values continue from _lastValue, each member's leading type may be lower-cased, and renaming runs unless the rename state is ResultState.None. FinishEnum then gives the body to a ConvertedClassCode method that writes the value members.

Every one of those helpers is reached through a name like _g1098, _g1123, _g1330, _g1323, _g1423, _g1019, _g1063, _g1073 or _g1057. The declaring code often already says what they do in doc comments. GlobalEnumMethodRenames, for example, describes registering namespaces, the final lower-case pass, and the exact-match and prefix-match lookups. The names just never caught up. I want the names to carry that meaning: TryLowerCaseNamespace, TryLowerCaseQualifiedType, EnumRenameState, MessageLogger.Log and WritePendingNotes, NextEnumeratorValue, GetIdentifierAtStart, StartsWithAccessModifier and AppendEnumValueMembers.

I am renaming the declarations themselves rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. A real rename lets the compiler find every call site that I miss. I am not touching ConversionHelperMethods._g1742/_g1740/_g1718, TypeConverterBase._g2524, LineScanner._g1924 or IdentifierRenamer's members in this pass. They are used all over the converter, and renaming them properly needs its own look at each.

The compiler only catches references that go through the symbol. Anything that finds these members by string, through reflection or configuration, would break without a build error, so I still need to search for the old names as text. New names must not collide with existing members. MessageLogger.Log is the obvious risk, so I will check the logger has no Log overload with a different meaning. I also have to be careful with the settings property compared against EnumConversionStyle.Default, and with the flag passed to _g2524. Before I settle on OpenTypeCount and HasExplicitAccess, I will read their declarations to confirm each name matches the property's type and what it reads. A name that misdescribes a property is worse than an opaque one.

Outside this visitor, the declaring classes change too. The class behind GlobalEnumMethodRenames is renamed, RegisterNamespace and ApplyLowerCasePackageNames replace their opaque names, and the "see _g1071" cross references in its doc comments are updated. MessageLogger's BeginLine joins Log and WritePendingNotes. The main conversion loop and the other line converter, which still reaches the logger under its old class name, need their calls updated. The same goes for ConvertDocumentationComment, ConvertTrailingDocumentationComment and the Options output setting for unsigned types as a larger signed type.

Since behaviour must not move, a clean build is the first check, and the enum output must match what it is today. Tests should pin down four cases. First, an anonymous enum gets a unique "AnonymousEnum" name and one EnumsMustBeNamed entry. Second, members after an explicit value continue the numbering from the last value, and the first implicit member gets "(0)" where that branch applies. Third, with a registered namespace, both the enum name and a qualified member type come out in lower-case package form. Fourth, a repeated line comment is logged and written once to the output.